When posting a listing to this site, the construction year is always sent as zero, so listings lose that detail. Also, when posting fails, the error message drops the progress text already collected, which makes failures hard to diagnose. Both need fixing.

The method that builds the post body formats a long list of GB2312-encoded fields. In the slot right after the detail address and before `hri.BuildingArea`, it passes a literal "0". That slot probably holds the build year, so every listing reaches the site with no year. I want to put the year value there instead. The obvious choice is `yearTemp`, which is probably worked out from the housing info elsewhere in the method; I still need to check that it is defined before this call and what it yields when the source has no year. Falling back to "0" in that case keeps the old behaviour. The other literal "0" fields I leave alone.

Separately, the outer catch returns only "失败" plus `ex.Message`. That throws away `Info`, which the success path returns and which seems to collect the step messages. Prefixing `Info` keeps that context. A test should check that the year reaches the form and that an exception's result starts with the accumulated `Info`.